The contract form's code-behind still uses the old member names: the current-record field, the "active" checkbox, and the six key/value text boxes. The loader module and the rest of the renamed form now refer to the current record by its new name, so the two halves no longer agree, and the project likely fails to build or binds events to controls that no longer exist. Please bring the form's code in line with the names used elsewhere. Navigation, record creation and deletion, salutation mapping and the save-button behaviour must all work exactly as before.

The form's event handlers keep the record being edited in a field called `daten`. They walk and rewire a doubly linked list of `InvoiceRecord` objects through `Previous` and `Next`, using `datenhilfe` as a scratch pointer. The loader module has already moved on. It reads `My.Forms.zeefaktur.CurrentRecord` to fill `KryptonLabel90` and `laanredeBox`. Within this class, a handler that assigns `daten` and a loader that reads `CurrentRecord` would either fail to compile or, if both members existed, look at different objects. The `Handles` clauses have the same problem: they still name `aktivbox` and `kbox1` through `kbox6`.

The fix is a mechanical rename. Every use of `daten` becomes `CurrentRecord`. The `Handles` clauses for the checkbox and the six Leave handlers point at `ActiveCheckBox` and `KeyValueBox1` through `KeyValueBox6`. I considered keeping `daten` and adding a `CurrentRecord` property that wraps it. That would leave two names for one piece of state and invite the same drift again, so a single field name is the better choice. Leaving the old control names in `Handles` is not an option. If the designer declares the new names, those clauses will not compile. I still need to confirm in the designer file that the controls really carry the new names and are declared `WithEvents`.

I'm keeping the scope narrow. `datenhilfe`, `rbox1` to `rbox6`, `lbox1` to `lbox6`, `raanredebox`, `laanredeBox`, `BaumartIst` and `kdstammdatenspeichernbutton` keep their names. No logic changes. The salutation-to-`Notes` mapping, with its `StringDecoder.Decode` calls, stays literally identical. Those encoded strings should not be touched or retyped.

The linked-list code has the most room for a careless slip, so I'll check it closely:
- When creating a record, the new node gets `Year = max + 1`, is attached after the tail, and its fields are blanked.
- When moving a record with `Year > 1` to the front, its neighbours are relinked and it gets `Year = 1`.
- The delete branch has three cases: a middle node, the head, and the tail, each calling `Dispose` on the removed neighbour. One statement there assigns `daten.Previous = daten.Previous.Previous` right after moving forward. Reading it on the new name must mean exactly what it meant on the old one. A search-and-replace that hit only some occurrences in a single line would silently corrupt the list.

Other files need a look too. Any remaining references to `zeefaktur.daten` or the old control names elsewhere in the project have to be updated the same way. The designer must have the controls renamed, or the event wiring breaks.

For verification, the project should build with no reference to `daten`, `aktivbox` or `kbox` left in the form. Behaviour should be checked by hand or with a small harness:
- Previous and Next navigate and refresh the fields through `RefreshFormFields`.
- Creating a record shows the next year number and empty fields.
- Each salutation choice writes the same `Notes` code as before.
- Leaving any key/value box triggers `NormalizeNoteFields`.
- Toggling the active checkbox shows the save button only while `AutoRefresh` is true.
- Deleting records at the head, middle and tail leaves a consistent list, so walking `Previous` and `Next` visits every remaining record exactly once.